Two write paths leave the database inconsistent. When a hard-closure approval save fails partway, for example because the opinion is longer than its column, its business-log entry is still kept even though the project row never changed. Also, when several change requests are created at the same moment, they can be given the same request ID. Each action should either take effect completely or leave nothing behind, and every request should get an ID of its own.

In Hgzsp_BLL each DAL gets its own DatabaseOperator, so the log, project and contract-record writes of UpdateXmxx run on separate connections. The business-log write probably lands before submitChangeXmxx, so when the project row is rejected, the log row for 工程项目硬关闭竣工验收 is already committed. I could reorder the writes, but a failure in the post-back save would still leave partial state. Instead I make the three DALs share _hgzspDal.DB, point the Xmjs_BLL's _xmjsDal.DB at it too, begin a transaction at the top of UpdateXmxx, commit after the post-back save, and roll back in the catch. Other actions that use these DALs outside a transaction still need a check that sharing one operator does not change their behaviour.

CreateSqjl reads MAX(sqjlID)+1 from scgl_hgtsqjlb and inserts the row in a separate step, so two callers can read the same maximum. A plain transaction is not enough, because shared read locks would still let both callers read the same value. I take TABLOCKX with HOLDLOCK in GetSqjlbId and wrap CreateSqjl in a transaction, so the lock lasts until the insert commits, with a rollback in the catch. The tests should pin down both fixes. A "save" with a 2001-character schg_spyj must fail and leave a zero log count for the project. Sixteen parallel CreateSqjl calls must produce sixteen distinct, non-empty IDs, since a failed call returns "".